The count of yoto records for a given YotoCd is wrong. The count query is malformed, and the method that uses it reports at most 1, never the real number of matching rows. Callers that check whether a usage code exists, or how many rows it has, need the true count.

Right now MakeSelectYotoListSqlCnt builds "select count(*) QueYoto where ..." with no "from" keyword. That is invalid SQL, so the query can't return a proper count. SelectListCnt also ignores the value of the count. It runs Select with typeof(Int32) and bumps cnt by one if the returned list is non-empty. A count(*) query always returns one row, so even with valid SQL the result would be 0 or 1 and never the actual number of rows. I'm fixing the SQL text so the helper is correct for anyone else who calls it.

For SelectListCnt itself I'd rather not try to read a scalar out of the ArrayList that Select returns with typeof(Int32), since it's unclear how Select maps a count column. The existing MakeSelectSqlByYotoCd and SetSerchByYotoCdParam(tjm.YotoCd) already fetch rows as QueYotoModel, so I'll use those and take ret.Count. That filters only on YotoCd, which is probably what SetSerchParam supplied as well, but that's worth checking. A test should cover three cases: no rows, where the count is 0; one row; and several rows for the same YotoCd, where the count must equal the number of rows and not be capped at 1.